The game no longer builds: setting up a game object from its definition fails because the definition's Size is no longer a float, so the object's scale can't be built from it. Objects and projectiles should compile and scale by their configured size as before.

proccessDesc stores the definition and sets scale by passing desc.Size straight into the single-value Vector2 constructor. That constructor takes a float, and Size is now probably a double, which C# will not narrow implicitly. The projectile spawning code has the same pattern with projInfo.Size and needs the same fix. I could change Size back to float in the data definitions, but other code and the definition loading probably expect the wider type now. Vector2 is the framework's type, so I can't give it another constructor. An explicit (float) cast at these two call sites is the smallest fix. Losing precision doesn't matter for a sprite scale.

Nothing else in proccessDesc changes: the random texture pick for StaticObjectStruct, the setup call and the add/remove sounds stay as they are. A test should check that a definition with a fractional Size such as 1.5 gives a scale of (1.5, 1.5). It should also check that a static object still takes its texture index from its Random list.